Pushed chat messages can crash the chat page. If a message arrives for a conversation whose messages are not loaded yet, the next caching run throws. A message from a sender with no conversation row also fails. Such messages should wait and appear once their conversation's messages exist, exactly once. Messages from senders without a row should be skipped.

Right now the caching run loops over `_pendingChatMessages` with foreach, calls `UpdateConversation` for each message, and clears the list only after the loop. The existing comment says that while a conversation still lacks messages, `UpdateConversation` adds to this same list during the loop. Changing a List under a foreach throws, so the whole run fails. A second problem is separate. `UpdateConversation` looks up the row with `FirstOrDefault` on `SenderId` and then dereferences `cvm.ConversationEntity` without a check. A sender without a row therefore throws a null reference.

I will snapshot the list with `ToList()`, clear the field, and then iterate the snapshot. Looping by index or removing items as I go would also avoid the exception. Copy-and-clear is simpler, though: anything re-queued during the loop stays in the fresh list for the next run, with no chance of processing it twice in one run. A message can keep going back to the list until its conversation gets messages, and that is intended.

For a null `cvm` I return early. The message is probably already stored and shows when its conversation loads, but that is worth confirming.

A test should cover two cases. A message for an unknown sender must not throw. A message for a row whose `Messages` is null must show nothing after one caching run. After `Messages` is set and a second run follows, it must appear exactly once.